The speed-data CSV reader needs a way to locate its columns by their header names instead of by fixed positions. Exports from different sources name and order these columns differently, for example xd_id or tmc_code for the segment, and timestamp or measurement_tstamp for the time. Matching should ignore case and surrounding whitespace, and should accept spaces or hyphens where underscores are expected. A file whose header lacks a segment id or a timestamp column should be rejected with a clear error that names the file, instead of being misread.

CsvColumnMap already holds one index per field: segment id (stored in SpeedColumnIndex), timestamp, sample count, historical average, reference speed, speed, speed fallback, travel time and volume. Nothing yet fills these from a header row. I want a static factory on the map that takes the split header fields and the file path and gives back a populated map. Each field gets a short list of accepted aliases. A field without a match stays at -1, so the readers can treat it as absent.

The matching normalizes each header cell. It trims it, turns spaces and hyphens into underscores, and compares against the aliases with OrdinalIgnoreCase. I scan the header from left to right and take the first cell that matches any alias for the field. That way a duplicated column resolves to its first occurrence, and no alias takes priority over column order. Exact matching after normalization is the right choice here, not substring matching. "speed" must not grab "reference_speed" or "speed_per_minute", and those keep their own entries. Every row is read through the segment id and the timestamp, so a header missing either gets an InvalidDataException. The message starts with Path.GetFileName(filePath), which keeps it readable without exposing the full path.

The call sites that build the map still need a look, so they pass the header row and the path. Tests should cover mixed-case and padded names, spaced and hyphenated forms such as "Travel Time" and "travel-time", the first-wins rule for duplicate headers, -1 for optional columns that are absent, and the exception text when the segment id or timestamp column is missing.